The text ripper skips the last object in each scene, so that object's text never reaches the "Original English" localization data. It can also fail to recognise the scene it is already processing when the level name contains special characters. Every object in a scene should be processed exactly once, and scene detection should be reliable for any level name.

In Update, the end-of-process checks use Counter >= ObjtsInScene.Count - 1. They run both before an object is processed and right after Counter is incremented. Because Counter is zero-based, reaching Count - 1 means the last index has not been handled yet, yet EndTheProcessM fires anyway. The last object is lost on every scene. I change all three checks to Counter >= ObjtsInScene.Count so the loop stops only after the final index. With an empty list, the first check still ends at once, because 0 >= 0. With one object, the process now handles it instead of ending immediately. A test should assert that a scene with N objects produces N commits, including the one-object case.

The scene-change check compares the raw Application.loadedLevelName against CurrentScene. The commit call passes the name through TrackingFunctions.ClearSpecialCharactersFromStringM. If CurrentScene is stored in that cleaned form, and it probably is, a name with special characters always looks like a new scene. I clean the name before comparing, and I still need to confirm how CurrentScene gets assigned.